The main menu's tabbed navigation screen keeps track of which tab is current, but nothing on screen follows it. Opening the store directly, returning to the Games tab, or starting up all change the remembered tab while every tab's panel stays as it was. The screen should show only the current tab's panel, both at start and whenever the tab changes, so players see the tab they were sent to.

Right now MainMenuViewController only assigns `_currentTab`. Start may set it to NT_Unlocks when `_openStoreOnStart` is set, BackToGamesTab writes NT_Games, and the static path that redirects to the store writes `_instance._currentTab` directly. None of these touches any GameObject, so the panels never change. The controller has no link from a NavTab to its panel. I'll add a serializable tab/panel pairing exposed as a public list in the inspector. Then one method can set `_currentTab` and activate only the entry whose tab matches. This fits better than separate per-tab GameObject fields, because the list grows with NavTab and needs no code edits.

Every path that changes the tab must go through that method. That covers the end of Start (so the initial state is applied either way), BackToGamesTab, and the `_instance` branch of the static store call. A tab with no list entry would simply leave every panel hidden, and a null panel would throw. The prefab or scene probably needs the list filled in, and that still needs checking. A test should load the first scene and confirm the menu is the top screen on NT_Games with only the Games panel active. It should then call GoToStoreDirectly and confirm the Unlocks panel is shown, then call BackToGamesTab and confirm the Games panel is shown again.